The value/description-pair data type no longer fits the shared data-type base class. The hook that turns a design-time property descriptor into its runtime form is now named CreateConvertedDescriptor across the other data types, and the string, Int64 and int-array types now create their properties from a common set of implementations. This type should follow the same contract and property classes so it builds and behaves like its siblings.

Today this generic type casts the descriptor to BlockPropertyDescriptor<T, T> and builds a DesignTimeValueDescriptionPairBlockProperty<T> at design time and a ValueDescriptionPairRuntimeBlockProperty<T> at runtime. Its FixedForRuntime override checks the descriptor type and returns the same instance, since design and runtime share T. The sibling types now override CreateConvertedDescriptor and CreateRuntimeInstance instead of FixedForRuntime or the short M and S names. So the base class probably declares CreateConvertedDescriptor now, and the FixedForRuntime override here would no longer match anything.

I rename the override and keep its body, including the type check and returning the same descriptor. I also move the property creation onto the new implementations: A.JNX<T> at design time, where the name is unclear but it parallels A.KNX for strings, and Engine.EnumBlockProperty<T> at runtime, which parallels Engine.StringBlockProperty. I am not keeping the old classes behind forwarding wrappers, because that would duplicate the implementations the other types now share. The constructor argument orders match the old ones, but I still need to confirm the new constructors take exactly those parameters. The casts still throw unless the descriptor is exactly <T, T>, and I leave that alone. A test should check three things: the converted descriptor is the same reference as the input, the runtime property is an EnumBlockProperty<T> that holds the descriptor's InitialValue, and a mismatched descriptor still takes the null-check path.